Sorting orders, star counts, stadium counts and card totals are hard-coded as bare numbers (100, 300, 3, 6, 24) in many scripts. That makes them easy to get out of step. These values should come from one shared definition so that changing them is a single edit and the meaning is clear.

In OverlayMngr, UpdateSorting gives each overlay the order 100 + i * 3. The blocker method places the blocker canvas at 100 + (count - 1) * 3 - 2. The base 100 is a literal in both places. LoadingScreenMngr sets 300 in three places, and its comment says 300 keeps it above an overlay stack that starts at 100. The relationship between these two numbers lives only in comments. If someone moves the overlay base, nothing ties the blocker math or the loading canvas to the new value.

I'll replace the base 100 with a shared Constants value, SORTORDER_OVERLAY, and use SORTORDER_LOADING for 300. The step of 3 and the offset of 2 stay local, because they describe the blocker's slot between layers and not a project-wide value. While I'm at it, the repeated 3 for stars, 6 for stadiums and 24 for cards go to MAX_STARS, MAX_STADIUM and CARD_COUNT across the other scripts.

The resulting numbers must not change. A test should confirm that three overlays get orders 100, 103 and 106 with the blocker at 104, that with no overlays the blocker sits at 95, and that the loading canvas stays at 300.